The Barclays payment URL breaks when the return URL has its own query string. Its parameters (for example "lang") leak out as top-level parameters, and RETURL gets cut short. The return URL should arrive whole and intact as the RETURL value, so that the redirect back works.

In the URL builder, every field except the return URL is URL-encoded before it goes into the query. A comment there says RETURL is appended raw, so its value goes in as "&RETURL=" plus the text unchanged. If that value has its own "?" and "&", a parser reading the final URL splits on the inner "&". RETURL then holds only the part up to "source=app", and "lang=en" becomes a separate parameter. The fix is to pass returl through HttpUtility.UrlEncode, as the other fields are handled, and to drop the comment. I am not going to strip or rewrite the return URL's query, because the caller needs it preserved.

The test should build a URL with a RETURL that has two query parameters and parse the result with HttpUtility.ParseQueryString. It should check that RETURL round-trips exactly and that "lang" does not show up at the top level. Whether the signature over these params is computed over the raw or the encoded value still needs a look.